Two bugs in the OData provider's entry processing. First, a repeated title is not flagged when it comes with a different name, so duplicate rows slip through. Second, the service URL connection property is set from the wrong key, so it ends up wrong or empty even when the entry supplies one. Both should behave as intended.

Inside the loop, `seenTitles` is meant to catch repeated titles, but the code adds `name` to it rather than `title`. The existing comment even admits that a repeated title with a different name is not caught. Because the duplicate check probably tests against `title`, recording the name makes the set useless for that purpose. The fix is to add `title` to `seenTitles` and update the comment to match. I still need to look at the check above to confirm it compares titles. A test should feed two entries with the same title and different names and expect the second to be flagged. It should also confirm that distinct titles sharing a name are not flagged.

After the loop, the code guards on `entry.Dq("_odataserviceurl")` but then reads `entry.Dq("odata:_odataserviceurl")`, which is a different key. The guard and the value disagree. I'll read the same `_odataserviceurl` key the guard checks. A test should assert that the connection property equals the entry's value.